In the main window's lists, a click just below the last row can land on the blank row the grid offers for adding entries, and a click on a cell can open it for editing. A double-click meant to open a profile can then go to that edit box. The lists should be read-only, with no blank row, and the tests should be able to reproduce these clicks.

Today the test helper CliquerLigne always presses and releases the mouse at X + 5, Y + 5 of the first cell of the given row. So no test can click the empty area under the last row, where the grid's add-row placeholder sits while AllowUserToAddRows is on. I add an optional `dessous` flag that moves the click to the cell's Bottom + 5. The flag defaults to false, so existing callers keep clicking inside the cell. A flag fits better than a separate helper because only the Y coordinate differs. The same reflection path through OnMouseDown and OnMouseUp still applies. The helper still returns the MouseEventArgs it built, so callers can reuse the point.

The grid setup also needs to change. It should set AllowUserToAddRows to false and ReadOnly to true, so that clicking under the rows or on a cell no longer creates or edits anything. The list test should click below row 0 and then carry on through the other buttons, checking that the lists still come out right. DoubleCliquer should click the row twice before double-clicking. It should then send the double-click to whatever child control sits under the mouse, so that a stray edit box would catch the double-click and make the test fail.